The ride selection screen's Start cannot be pressed the way a player presses it. Tests have to call the start controller's click handler directly instead of tapping a named button. Start should be a real, tappable button, so that flows like the recommended-boost offer are exercised through the UI.

StoreWiring already fills the nested buy-skin button containers on the selection screen. The selection start controller's buttonStart GameObject, however, has no Button on it, so HostCommands.Tap has nothing to find. The existing try-out test gets around this by calling OnStartButtonClick itself. I want to wire it like the scene does. I will fetch selectionStartController and its buttonStart, give the object a stable name, ButtonSelectionStart, add a UnityEngine.UI.Button, and hook onClick to OnStartButtonClick. The name is what tests will tap.

There is one edge case. When the menu is built again, it can find the previous menu's selection screen with Start already wired. A second Button component, or a doubled listener, would start the level twice. So I only do the wiring when GetComponent<Button> returns null.

The tests should tap ButtonSelectionStart in the Quad try-out case. A new level-25 case should show the recommended boost popup while the scene stays MainMenu. Buying the boost should spend diamonds, load GameTest, and raise the Bike and Boy stats 1 to 3 to 4.